Under Mono the main window behaves as if the program were the Mono runtime itself. Today the saved window size and position are stored under the Mono binary's name, not our program's name. Starting an installer with the install path and the program to restart passes Mono's folder and binary. Restarting after the update wizard also relaunches Mono instead of our program. We need the program to identify its own executable correctly under Mono, as it already does under .NET. Then window settings persist per program, and installs and updates restart the right thing.

Right now MainForm finds "itself" through Process.GetCurrentProcess().MainModule in four places. Two use ModuleName: restoring the window geometry in normal state when Shift isn't held, and saving WindowWidth, WindowHeight, WindowX and so on at close. Those names are the prefix for the PWSetting keys. The other two use FileName. One builds the /instpath and /start arguments for the installer launched through PWApplication.StartProgram. The other builds the FileInfo passed to StartProgramAndRestart for the update wizard. On .NET the main module is our executable. Under Mono it is the mono binary. So settings keys become something like "mono…WindowWidth", and the installer and update wizard are told to restart mono from mono's directory.

The cause is a single wrong assumption repeated four times, so I'll put the lookup in one private static property and use it everywhere. The entry assembly's Location is our program's file under both runtimes. GetEntryAssembly can return null in some hosts; the settings library change elsewhere handles that same case for a test runner's app domain. In that case I fall back to the old MainModule.FileName rather than throw. For the settings prefix I take Path.GetFileName of that path, which replaces ModuleName. On .NET that should give the same name as before, so existing saved geometry probably still matches; that is worth checking.

I'm not trying to work out the mono command line for relaunching. Whether StartProgramAndRestart and the installer can start an assembly path directly under Mono still needs a look in PWApplication. Passing the correct file is the precondition either way. Directory and FullName both come from the same property, so /instpath and /start stay consistent.

A test should check that the property returns the entry assembly's location when one exists, and the main module's path when it is null. It should also check that the geometry keys save and restore symmetrically under the new prefix. The installer arguments should name the program's directory and file, not the runtime's.